The bomb blast code in BWBombAlgorithms stores each item's destroying state in a one-use local variable before testing it, for balls and boxes alike. I want those checks simplified into direct condition tests so the chain-reaction logic reads more clearly, with behaviour left exactly as it is.

In BWBombAlgorithms, the ball path runs only when itemBall.getIsDamage() is true, and the box path only when distance < radius. In both, the code reads getIsDestroying() into a local isDestroying, tests !isDestroying on the next line and never uses the local again. The temporary only adds noise and clutters the nested ifs that decide whether a bomb or timer-bomb triggers a chain reaction. I can call the getter directly inside the condition. That keeps one call, in the same order and at the same point, so it behaves the same as long as getIsDestroying is a simple getter, which it probably is.

I could also fold it into the outer if with &&, but that changes the nesting and the branch structure for no gain, so I keep the nesting. No other files change. For a test, a ball or box that is already destroying must still be skipped, and one that is not must still chain.